In the code that sends the dungeon-start data, the local variable holding the carried-in items is called `lastList`. That name suggests a previous or final list, not the portables the party carries. It should be renamed to say what it holds, so readers aren't misled. Behavior must stay the same.

Right now the method logs the dungeon start through `AnalyticsHelper.DungeonStart`. It then gets a dictionary from `DungeonDatabase.GetUsePortables` for the selected party. That dictionary maps item ID to a value, which is copied into `itemTypes`. The code sizes `items` and `itemTypes` to the dictionary's count, then fills both by walking its keys with a running index. The variable is named `lastList`, but nothing in this code refers to a "last" anything. It is a dictionary, not a list, and it holds the portables the party brings in. The name hides what the code does.

I'll rename it to `usePortables` so it matches the getter it comes from. I'm choosing a rename over restructuring the loop, for example iterating key-value pairs, because the goal is clarity with no risk. The order in which keys are enumerated, and therefore the array contents, stays exactly as before. The variable is local, so no other code has to change. Any existing test of the item and type arrays for a known party should still pass unchanged.